In the share pop-up, the two camera-zone marker positions are named as if child 0 were always top-right and child 1 always bottom-left. The code's own comment says either marker may be the left one. The names mislead anyone reading or changing the rect calculation, so they should say only top and bottom. The computed rect must stay exactly as it is now.

When the camera zone is active, the code takes the positions of the zone's first two children and converts them to screen points with Camera.main.WorldToScreenPoint. It then fills m_rect. The x value is the Mathf.Min of the two x values and the width is their Mathf.Abs difference, because the left/right order is not fixed. The y value is the bottom marker's y, and the height is top y minus bottom y. The variables are called cZoneTopRight and cZoneBottomLeft, which claims a horizontal order that the Min/Abs logic deliberately does not assume. Calling them zoneTop and zoneBottom matches the comment and what the code actually relies on.

I could instead compute explicit left and right values and rename around those. That would reshape the logic rather than just make it readable, so I keep the statements as they are and only change the identifiers. This fits the other naming cleanups going in alongside it, such as the renamed parameters in ChangeSkin and the loader. Nothing outside this block uses these locals, so nothing else has to change. A test should pin down that m_rect is unchanged. Using the comment's example, markers at screen x 900 and 100 and y 700 and 200 should still give x 100, y 200, width 800 and height 500. Swapping the two x values should give the same x and width.